Smoothed paths from PathGrid sometimes cut straight through walls. This happens where the route goes round the end of a wall in diagonal steps and then turns to run straight along x. The smoothed waypoint list drops the corner, so a character walks through the obstacle. The grid's own nodes route correctly; it is the smoothing that loses the turn. I want every leg between consecutive waypoints in a found path to stay clear of walls, so that movement matches what the grid allowed. The basic door and wall routing should keep working as it does now.

PathGrid's smoothing cuts the goal-to-start node list into runs that share a step direction, then keeps only the ends of each run. newDir.x comes from comparing the nodes' x positions, but newDir.y compares myPos.y, which is world height, not the grid row. The existing comment even admits that the row change does not count. On a flat floor every node has about the same height, so newDir.y is almost always 0. A diagonal step and a straight step along x then look like the same direction. They merge into one run, the corner node is dropped, and the straight leg from the run's start to its end can pass through the end of a wall.

The fix is to compare myPos.z, since the grid's rows lie along world z, and to keep the existing sign convention. I could instead derive the step from grid indices, but the rest of the loop already works in world positions, and switching only the axis is the smallest correct change. The comment needs rewriting to say that newDir.y is the row step along z. A side effect is probably welcome: small height differences between nodes on uneven floors no longer split runs for no reason.

For the test, I will lift the 11 by 11 grid and floor setup out of the existing door test into a shared helper, so both tests build the same grid. The new case places a wall at x = 0 running from the grid's near edge to z = 1.3, then asks for a path from (-4, -4) to (4, 0). That route has to round the wall's end diagonally and then turn to run along x. The test asserts the path is not empty, and that no consecutive pair of waypoints has a Linecast hitting layer 9. The failure message names the offending leg.